When "Vencto Opcional" is confirmed on a business whose instalments were already generated, the typed due dates (for example May and June) should replace the old instalments. This flow also needs an automated test, but the test helper cannot yet get past the release-code prompt.

The Caixas helper watches for open forms while a job runs. It records the text of each message box, closes it with the next queued answer (No when the queue is empty), and ignores every other form. The optional-due-date confirmation in FrmCalculoIssTx also asks for the day's release code in an InputBox. That box is a plain Form with an AcceptButton, so the helper leaves it open and the job blocks. On the screen side, the optional generation must clear the existing financial rows (DeletaFinan) before it calls GerarFinanceiroOpcional.

I will add a branch to the helper. It matches only a form whose type is exactly Form and that has an AcceptButton, so the application's own form subclasses are never touched. It types the day's code into the first TextBox and clicks accept. The prompt's text is not recorded and it does not use up a queued answer, so the callers' answer lists stay as they are. The new test should pin the final "Geração do Financeiro com Sucesso!" and instalment 1 now falling on 10/05/2093.